The discount level for a health tariff comes out wrong. The logic still checks the calculation basis against the old values "keine" and "VP" and the old "keine" for the further basis. Those values no longer match how the bases are defined: single, group, employee, and for the further basis "GoP tariffs / group tariffs without commission". Single, group and GoP tariffs should each get their intended discount level again.

Right now the switch on _tarif.Berechnungsgrundlage sends `keine` to Rabatt.Einzel and clears Einzeltarif. It sends `VP` into the group branch, where travel health tariffs (IstAuslandsreisekranken) have groups and levels overridden. The further-basis check sends `keine` to Rabatt.Nettotarife. The bases are now single (Einzel_0), group (Gruppe_1), employee (Mitarbeiter_2) and, for the further basis, GoPTarife_GruppentarifeohneProvision_0. The old names no longer say what the branches mean. The related list in the other class still names Abschlussalter, Endalter, Beginn and FixesDatum, which are unrelated to these bases. So I point each case at the member whose meaning fits: single → Einzel, group → the group/travel-health branch, GoP → Nettotarife. I update that list to the same four members. I also fix the comments that still say "VP" and "keine".

I keep the structure of the branches as it is and only change which values they match. I have not checked whether an employee case exists further down the switch, so that needs a look. Any other code that uses the old member names probably needs the same renaming. Tests should pin down a few things. A single basis gives Einzel with Einzeltarif false. A group-basis travel health tariff goes into the group-and-level override path. A GoP further basis gives Nettotarife. Any other further basis leaves the level at Einzel and Einzeltarif unchanged.